Updating the age and then viewing the current employee with the singleton person does not show the new age. The employee seems to hold a different Person from the one the form edits. Both should share one Person, so that the singleton demo actually demonstrates a shared instance.

Right now "Person-Singleton" is registered as a mapping from IPerson to Person with an ExternallyControlledLifetimeManager, and myPerson is resolved through IPerson. The lifetime manager is tied to that registration's key. The "EmployeeWithPersonSingleton" setup probably asks for the named Person as the concrete Person type. That request would not hit the IPerson registration, so the container probably builds a separate, unmanaged Person for the employee. The age update lands on myPerson, and the employee never sees it. The cleanest fix is to register the concrete Person under that name and resolve myPerson as Person, so both sides use the same key. myPerson can keep its IPerson variable type. The non-singleton registration keeps its IPerson mapping.

The employee registration still needs a look to confirm it resolves the concrete Person by that name. There is also a catch in any test of this. The manager keeps only a weak reference, so a garbage collection between clicks can drop the shared Person and hide the fix. A test should create the singleton employee, enter 42, update, and show the current singleton employee. It should assert that the output ends with the greeting and 42, and it should keep collections from running while the clicks happen.